In the ControlPanel error path that adds the allowed range to a parameter error message, the values returned from GetParamValue sit in locals named obj1 and obj2. It is not obvious which is the minimum and which is the maximum. The names should say so, and behaviour must not change.

When a parameter error comes up, this block calls curController.GetParamValue(tagName, out obj1, out obj2). It then appends "\nMin Value     :" with obj1 and "\nMax Value    :" with obj2 to msg. The only thing tying the first out value to the minimum and the second to the maximum is the labels on those appends, so a reader has to infer the meaning. I will rename the locals to min and max so the names carry that meaning. I am not adding comments to explain generic names, and I am not restructuring anything. The existing comment already explains the fallback.

This is a pure rename inside one scope, so nothing else needs to change. The try/catch, the null-bound fallback and the message text all stay the same. A test would only confirm that the message still lists the first out value as Min and the second as Max, and that a thrown lookup still leaves no range text.